The balancing code wraps its log messages and some string arguments in parentheses that do nothing. You see this in Debug.LogError calls like the "Hero stats are missing" check and the chest unlock fallback, and in the key name passed to Fill for the attack damage lists. Elsewhere in the project there are similar leftovers, such as a cast on an Instantiate result that is not needed. They add noise, trigger IDE and analyzer warnings, and make the code harder to scan. I'd like these cleaned up so the code reads plainly. Nothing should change at runtime: same messages, same keys, same fallbacks.

Right now BackendBalancing has a run of error paths that call Debug.LogError with the argument wrapped in an extra pair of parentheses. Examples are the missing hero stats checks that return a Vector3 of 240, 10, 10, the chest unlock lookup that falls back to four hours, the "No file available to load" branch, the missing JsonChestDropInfo and JsonGenericInfo messages, and the "Unable to find id" messages at the end of the list-filling helpers. The loop that builds attackBaseDamage does the same thing: it parenthesizes the concatenated "Attack" + (i + 1) + "BaseDamage" key before passing it to Fill. In every case the outer parentheses group a single expression and change nothing. They are clutter that analyzers flag as redundant.

I'm only removing the outermost pair. The inner (i + 1) has to stay. Without it, string concatenation would turn the index into "Attack01BaseDamage"-style text instead of the intended number, and Fill would look up the wrong keys. All the other concatenations evaluate the same way with or without the wrapper, so each message string stays byte-for-byte identical. I'm not rewriting these as interpolated strings or restructuring the logging. That would be a wider change than the cleanup calls for, and it would make the edit harder to verify as behavior-neutral. The comment about the UpgradeItemsCost lookup throwing KeyNotFoundException describes behavior this edit leaves alone, so I won't touch it here.

The same sweep covers other files. In MainActivity the Instantiate call that places stroke effects has a (GameObject) cast. That cast is probably redundant if the effect field is typed as a GameObject, because the generic Instantiate overload then already returns that type. I should confirm the field's declared type before dropping the cast; if it were an Object, the cast would still be needed. Other files likely have similar leftovers, and I'll check each one the same way rather than assume.

There's little new logic to test. What matters is that the project still compiles and the logged text is unchanged. A useful check is an edit-mode test that feeds Fill a dictionary with "Attack1BaseDamage" through "Attack5BaseDamage" and asserts that attackBaseDamage ends up with five populated lists. That pins down the key format the parentheses touch. A test that triggers the missing hero stats path could assert the exact error message alongside the 240, 10, 10 fallback.